With more than one slave tab open in the master window, the tabs are expected to draw without the window going away. Clicking a tab's close area should then close only the selected tab. The test should cover this case, not just the single-tab one.

The test currently opens a single slave tab, checks values such as SlaveNum and ProduceRPIMin in the list view, and then sends a mouse-down near the right edge of the selected tab's rectangle from GetTabRect. It expects TabCount to be 0 afterwards. That proves the close hit area works. It says nothing about painting several tabs, or about closing one tab while another stays open, and those paths are the ones I'm worried about.

Before the close click, I'll add a second slave with AddSlave, open it with DoubleClickSlave, call tabs.Refresh() to force a redraw, and assert master.IsDisposed is false. The newly opened tab is probably the selected one, so the click should close it. Checking only the count could hide the wrong tab being removed, so I'll assert that the remaining tab titles are exactly slave.Text. No production file changes alongside this, so the test has to fail loudly if either behaviour regresses.